The Updater exposes its downloaded manifest through a one-letter public field, `M`. That reads poorly wherever the UI form and the tests use it, and it hides what the value is. Give it a descriptive name so callers read clearly, with no change in behaviour.

Right now `Updater.M` holds the verified manifest. `FetchManifest` sets it after the signature check. `Check`, `ObjUrl` and `SelfUpdate` read it. The form reads it in three places: it records `up.M!.version` into `State.version` after a completed run, it prints the version in the detail text, and in the error handler it tests `up.M == null` to decide whether a failure is a network problem on an existing install. The single letter says nothing at those call sites. A property or accessor method would add indirection the callers don't need, so I'll keep the public field and rename it to `Manifest`. C# allows a member to share its type's name, and `Manifest.schema`, `Manifest.files` and so on still resolve to the instance member inside `Updater`.

Every reference has to move together: the Updater internals, the three sites in the form, and the test helper that sets `State.version`. Anything else that touches `M` would break the build, so the compiler will flag what I miss. Behaviour must not change. In particular, a null manifest on an installed game must still fall back to Play mode. The existing tests, which fetch, check, download and then record the version, should pass unchanged apart from the rename.